The method that sends a table row's pixel value to the device is called SetDataUser2. The "2" suffix is unclear: nothing in the name says what makes it a second variant. Anyone reading the distortion table export, where the left-top, right-top, right-bottom and left-bottom tables are written out row by row, has to stop and look up the method to see what it does. We want a plain, descriptive name on the data item and at every caller, with no change in what gets written to the file or sent to the device.

Today each of the four table loops writes a row's angle and pixel to the CSV writer. It then calls item.SetDataUser2 with the pixel, a total size of 8, and the row's position in the table (from IndexOf, cast to byte) as the packet index. SetDataUser2 stores the value in Data and sets Status to RequestSent. Nothing about the behaviour is wrong. The only problem is the name, which suggests there is a first version somewhere that callers might want instead.

I will rename the method to SetDataUser on the data item class and update the four call sites for LtTable, RtTable, RbTable and LbTable. I am keeping the parameter list the same: the double data, the UInt16 DataTotalSize and the byte PacketIndex. That way the call sites change only in the method name. Before renaming, I still need to check whether that class already has a member called SetDataUser. If it has one with the same parameters, the build fails. If it has an overload with different parameters, a call could bind to the wrong method. I also need to search the rest of the project for other callers of the old name, because anything I miss fails to compile. That makes the compiler a useful check.

The byte cast on the index, which wraps after 255, is a separate matter and I am not changing it here. A test should confirm that exporting each table still leaves every item with Data equal to that row's pixel and Status RequestSent, called with a size of 8 and the row's index, exactly as before the rename.